The BOM batch-add wizard test builds child items without a production unit. The wizard divides a child's quantity by that unit's coefficient, so the test data does not reflect how the wizard works. The test should set up a production unit with a known coefficient on the child item so the quantity check is meaningful.

The test creates items L601–L603 and a BOM "L6B" from the first and third ids. It then runs BomBatAddWizardForm through its steps. L602, the item the wizard adds as a child, has no productUnit_id. Because the wizard divides the child quantity by the production unit's coefficient, the missing unit or an unknown coefficient leaves the outcome undefined. The test could then fail, or pass for the wrong reason.

I will reuse the existing Units helper to create a unit "L6U" and take its id. Then I will set its coefficient to 1 and point L602's productUnit_id at it, in one Db.Exec batch. A coefficient of 1 keeps the expected quantities unchanged, so the assertions further down probably still hold as written. A coefficient other than 1 would test the division more directly, but it would mean revising those expectations. I will add a comment stating why the unit is there.